The credit module has magic strings and numbers scattered across its files. Examples are mission-id prefixes like "draw_sign" and "sign_", mission type names, the "wechat" social tag, the activity-withdraw prefix, a timeout message, and the 10-minute playtime rule for the withdraw-sign row. They are easy to get out of sync between files. Every file should draw these values from one shared source, and behaviour must not change.

In the withdraw-sign item, the submit call builds the mission id by putting "draw_sign" in front of signId + 1. Today's row becomes clickable once CreditTickMgr.S.passMin is at least 10. Until then the progress text shows passMin over a literal 10 followed by 分钟. The threshold and the denominator are two separate literals, so someone could change one and miss the other. The mission prefix also has to match whatever the server expects. I'll point all three at CreditDefine: MISSION_WITHDRAW_SIGN for the prefix and WITHDRAW_SIGN_PLAYTIME_NEED for both the comparison and the displayed number.

The same sweep covers the regular sign panels ("sign_"), the mission limit types "global" and "daily" in the switch, "wechat" for BindSocial, "activity_" in the withdraw filter, and the timeout popup text. Each constant must keep its exact old value. That matters most for "draw_sign", which has no underscore, while "sign_" does. The switch cases need compile-time constants, so those have to be const, not static readonly. The comment still says 10 minutes, so I need to keep the constant at 10 or update the comment. A test should check the built mission ids, "draw_sign1" and "sign_1" for signId 0. It should also check that the button stays locked at 9 minutes and unlocks at 10.